Many source files carry `using` directives that nothing in them uses, and some import a namespace twice. This clutters the headers, makes dependencies between libraries look wider than they are, and hides real coupling. The unused imports should be cleaned out across the codebase.

The header of this file imports `LibLOCA.Matchs` twice. It also imports `LibMETIER.Systemes.ElementsSystemes.Reception`, and as far as I can tell no type from either namespace is referenced in the body. Several other imports are also duplicated, including `LibCONSTANTES.Matchs`, `...Attaque` and `...Coach`. Removing a `using` only matters if a type resolves through it, so the risk is an unqualified name that quietly binds to one of these namespaces. I also need to check whether dropping it turns a resolution into an ambiguity, or changes which extension methods are picked.

For this pass I drop only the directives I've confirmed are unused and leave the redundant duplicates for a later tidy-up, so the change stays small and easy to review. I'm doing the same sweep in the other files, including the Unity scripts, where the `#if` preprocessor blocks need care. The check is simply that every project, and every conditional-compilation configuration, still builds with no new warnings.